Several settable properties on this engine component accept a value and silently throw it away. These are DatabasePath, RetargetingDatabasePath, Character, AnimationPackage, RootStateMachine, ForceUpdateOnContextChange, Dictionaries and IgnoredTargets. Editors and scripts can assign them, but the component never sees what was assigned, so choosing a character, a database or a root state machine has no effect. Assigning any of these properties should record the value so the component can act on it. Configuration done from the editor or from a script then actually takes hold.

Each of these properties has a setter marked with MethodImplOptions.NoInlining whose body is empty, and none of them has a getter. Assigning DatabasePath, RetargetingDatabasePath, Character, AnimationPackage, RootStateMachine, ForceUpdateOnContextChange, Dictionaries or IgnoredTargets is therefore a no-op. The attributes on them (FileName, Choice) show they are meant to be edited and picked from lists, but whatever gets picked disappears.

The simplest fix that matches the existing shape is to store each value in a private backing field: databasePath, retargetingDatabasePath, character, animationPackage, rootStateMachine, forceUpdateOnContextChange, dictionaries and ignoredTargets. I'm keeping the NoInlining attribute and the setter-only form. The attribute is probably there so something can hook or observe these calls, and adding getters or changing signatures might break that. If these fields don't exist yet, I need to declare them in the same class. Whatever consumes them (loading the database, resolving the character, honouring ForceUpdateOnContextChange) still needs checking, since storing the value only helps if something reads it. For the two List<string> properties I'm storing the reference as given rather than copying it, so a caller who mutates the list later will see those changes reflected. I think that's acceptable for now, but I'll note it. Null is stored as-is, with no validation added.

A test should assign each property and confirm the component picks the value up through whatever path reads the field, for example through the observable effect. For the lists, it should pin down the reference semantics. For the bool, it should cover both true and false. It would also help to check that assigning a new value replaces the earlier one.